The advanced shadow scene path has three faults. The depth map keeps whichever mesh was drawn last instead of the nearest one when the device's depth testing is off, for example after a SpriteBatch. Asking the engine to render an effect into a render target I pass in does not hand that same target back. And a light change, such as a new ambient colour, never reaches mesh effects in the final scene, because the depth pass uses it up first. Shadows and lighting are wrong as a result. I want all three fixed and covered by tests.

Right now `GetFromTarget` sets the render target and clears only the colour channel with `ClearOptions.Target`. It does not touch `DepthStencilState`. If the device arrives with depth testing off, which a SpriteBatch leaves behind, every mesh just overwrites the depth map in draw order, so a far cube drawn after a near one wins. The method also returns `RenderTarget` rather than the `renderTarget` argument it just drew into. That is a different object, so callers read the wrong texture. The third problem is lighting. The meshes' depth pass goes through `Light.Draw`, which clears `Light.HasChanged`, so by the time the final scene draws, the effects believe nothing changed and keep stale light values.

In the engine I plan to force `DepthStencilState.Default` after setting the target. I will capture `Light.HasChanged` on entry and restore it after unsetting the target, and return the argument. Restoring the flag fits better than reworking how `Light.Draw` consumes it, because the depth pass is the only unwanted consumer here. The final scene should still see the change exactly as it would without shadows. Forcing the depth state inside the method also beats expecting every caller to reset it, because SpriteBatch use is everywhere in this codebase and a caller will forget.

For the tests, the existing depth-map check reads the map, finds the pixel under a point and asserts it is grey and not the background. I want that read twice, so I will pull it into a small `DepthAt` helper that still asserts the pixel differs from `depth[0]`. The nearest-mesh test draws with the far cube hidden first to get a reference depth. Then it unhides the far cube at `Middle` and sets `DepthStencilState.None` on purpose to mimic the leftover SpriteBatch state. It renders again and requires the depth at `Middle` to be unchanged. The near cube is at z = -6 and is loaded first, so the far one is drawn later and would overwrite it without depth testing. That ordering is what makes the test meaningful. Both meshes get deleted in `finally`.

The return-value test is simple. I create a 64×64 target, fetch the depth effect through `Kontent`, and use `Assert.Same` to require that exact object back. That pins down the returned object itself, not just that some texture comes back.

For the lights test, I load the test effect on a cube, give it a white texture and a green tint, and set the ambient to (0, 200, 200). After the advanced shadow scene, the back-buffer pixel at `Middle` should be (0, 255, 200). The shader probably adds tint and ambient with clamping, which gives that value only if the new ambient really reached the effect. The ambient is global state, so `finally` resets it to `Color.DarkSlateGray` to keep other tests unaffected. Related engine work lands alongside this: drawing the instance collections in the depth loop, drawing final renders, and using viewport `Bounds` for camera renders. Their own tests live elsewhere.